The V2 crypto order confirmation screen opens without the order it should confirm. Its summary, order type and buy/sell side stay unset, so the screen cannot show them. The screen needs to present the order it was opened with before the user confirms it.

Right now `TradeOrderV2ConfirmationViewModel.Prepare` is an empty override that never calls `base.Prepare`. The base `Prepare` in `TradeOrderV2ConfirmationViewModelBase<TParameter>` is empty as well. Nothing copies `OrderSummaryPO`, `TransactionType` or `Direction` from the navigation parameter onto the view model, so anything bound to them sees defaults.

I'll make the base `Prepare` call its own base and then assign those three values from the parameter. The concrete override then only needs to call `base.Prepare(parameter)`. I could assign the values directly in the concrete class, but the base is generic over the parameter type and is probably shared by other confirmation screens. Putting the work in the base gives all of them the values, provided their overrides chain up too, which still needs a look.

I'm also making the class `partial`, probably so the rest of its confirmation behaviour can live in another part.

A test should prepare the view model with a params object and check that all three properties match it.